In CreditDetailPanel, the counter that stacks each credit entry vertically is named `i_a`, which says nothing about its purpose and reads like a typo beside the loop index `i`. Rename it so readers can see that it counts placed items, without changing how the panel lays them out.

The method builds the list of authentication entries. It walks `UserInfo.Instance.GetAuthInfoList()`, positions each matching child at y = 343 + counter * -145, and removes that entry's type from `typeList`. Afterwards it places the remaining types with the same formula. One counter runs across both loops, so every entry lands below the previous one. The name `i_a` hides that. Next to the loop variable `i` it looks like an index into `list`, but it actually counts only the entries that were placed, and it keeps counting into the second loop.

I'm renaming it to `nItem` to make the count visible. I'm leaving the post-increment and arithmetic exactly as they are, so the offsets stay the same. I'm also not resetting the counter between the loops, because sharing it is what stacks the fallback entries under the real ones. There is no behaviour to test. I only need to confirm the panel still lays out the same and that no other use of `i_a` remains in the file.